Animation sequences on a movie clip do not advance. When the current node in a sequence is non-looping, the clip should move on to the next animation once it reaches that animation's last frame, instead of wrapping back to its start. Switching to a new sequence node should also start that node's animation right away. Separately, asking for a frame index equal to the spritesheet's frame count should be rejected as out of range rather than accepted.

Today the update loop, on each frame tick, always asks the spritesheet for the next frame of m_curAnimation and applies its coordinates. So a non-looping node in a sequence just cycles forever, and nothing ever moves to the following node. When the switch to a new node happens, m_currentAnimationNode is assigned but SetAnimation is never called, so the clip keeps playing the old animation's frames. I'll check, just before advancing, whether the current node exists, is not a loop, and m_curFrame equals the animation's end frame (the y component of Animations[m_curAnimation]). If so, I call _NextAnimationInSequence and return, so the final frame stays displayed for a full tick before the hand-off. On switching nodes I call SetAnimation with the animation name so playback actually starts.

The bounds check in SetFrame compares with > m_spriteSheet.m_frameCount. I'm assuming frames are zero-based, which would make index m_frameCount one past the end, so I tighten it to >=. I still need to confirm that GetNextFrame and Animations use the same indexing. Tests should cover these cases. A non-looping node should hand off after showing its last frame. A looping node should keep wrapping. SetFrame(m_frameCount) should log the warning and return.